During license installation, the local variable that holds the install root directory looked up for the last version is named `licenseKey`. That name is misleading: readers take it for a key when it is really a directory path. It should be named for what it holds, with no change in behaviour.

Right now the code calls `LicenseRegistryManager.GetImageGearRootDirectory(this.VersionLast)` and stores the result in a local called `licenseKey`. When that value is non-empty, it is copied into `licenseFilePath` and the method goes on to work out the ImageGear type. The value is a root directory, and it flows straight into a file path, so calling it a key hides what the code does. I'm renaming it to `rootDirectory` in the declaration, the assignment inside the try block, the `string.IsNullOrEmpty` check and the copy into `licenseFilePath`.

The exception text "Couldn't access a license key in the registry" also mentions a key. I'm leaving it alone, because it is user-facing and something else may match on it, so it should get its own look. Nothing outside this method should need to change, since only a local is renamed. The null or empty result still skips the file-path branch exactly as before. Existing tests should pass unchanged. A useful test would confirm that `licenseFilePath` ends up equal to the returned root directory and is left untouched when the lookup returns empty.